Several local variables in the Excel query-result writer have prefixes that do not match their types. Two doubles used for column-width sizing, a string holding a column letter, and an object returned from the CountBlank call all start with "int". In a file that relies on Hungarian prefixes, this makes the column-width, formula-range and blank-range code misleading to read. It also invites mistakes such as treating a column letter as a number. Each name should match its real type, and the writer must behave exactly as it does now.

The names in this writer are wrong, and the logic is fine. In the column-sizing block, intMinFieldLength and intTempColWidth are both declared as double. The target width is the field size clamped between 9 and 50. The column's width is then set to intTempColWidth.ToString() when the current dblColWidth is less than or equal to the minimum or the target. In the formula-range code, intEColumnName is a string. It holds the column letter from GetColumnName and is concatenated into range addresses such as "X5:X20" and into header cell addresses passed to WriteExcelExpHeaders. In the empty-range check, intCountBlank is an object returned by InvokeXLMethod for CountBlank and then passed through Convert.ToInt64. In every case the "int" prefix says something the declaration contradicts.

The problem matters because the surrounding code leans on prefixes to signal type: strMappedColumn, dblColWidth, lngCountEmpty, oColumnObject, aobjParameters. A reader who sees intEColumnName + intEragetRow could easily take it for arithmetic rather than string concatenation. Likewise, intCountBlank hides the fact that an untyped COM result is being converted. So I rename the four locals to dblMinFieldLength, dblTempColWidth, strEColumnName and objCountBlank, and update every use.

I considered changing the types to fit the names instead, but that does not work here. The column letter has to be a string. The CountBlank result comes back as an object from the late-bound call, so forcing it to int would only move the conversion elsewhere. The width variables could in principle become int, but their sibling dblColWidth is a double, and a type change could alter how the value is formatted by ToString. A pure rename keeps the behaviour identical and still fixes the readability problem. Dropping the prefixes in favour of var would clash with the rest of the file.

A few details deserve care even in a rename. The comparisons intFieldSize <= dblMinFieldLength and intFieldSize > dblMinFieldLength still mix an integer with a double, exactly as before; only the name changes. The width is still passed as a string via ToString on the double, with whatever culture formatting that already implies. The append-mode branch still builds its range from StartRow and GetFormulaEndRow(apendRowStart, pintNumberOfRecords). The other branch still uses strEvaluatedColumn and GetFormulaEndRow(intStartRow, pintNumberOfRecords). The header rows are still apendRowStart - 1 or intStartRow - 1 under the same conditions. I am not touching the comments, branch order or any values.

All four are locals declared within their methods, so no other file should reference them. The compiler will flag any use I miss within the file. I still need to check that nothing else in these methods reads the old names, for example later in the loop body after the header writes.

Tests should pin down behaviour, not names. For the column-sizing step, the width set should stay 9 for a size of 4, 30 for 30 and 50 for 80, as the existing comment describes. A wider column the user has set should be left alone. For the formula code, the range address and header cell strings built in append and non-append mode should come out unchanged. The empty-range check should still return true only when the CountBlank result equals the range's cell count.